When a double or float is written on a machine whose culture uses a comma as the decimal separator, such as de-DE, the value goes out as "2,5" instead of "2.5". The reader or server then cannot parse it. Doubles and floats should be written the same way on every machine, whatever its culture.

The writer turns each plain value into text with Convert.ToString(obj). It first writes a not-null marker, before the text. The existing comment already notes the catch: Convert.ToString uses the current thread culture, so on a comma-decimal machine a Double or float becomes "2,5". A reader expecting a point, and probably parsing with the invariant culture, gets the wrong number or fails. Only Double and float have a decimal separator. I pass CultureInfo.InvariantCulture to those two branches and leave String, Int32, Int64, byte and Int16 as they are. I could make the format explicit, for example round-trip, but the smallest fix is the culture argument. It keeps the current digit output apart from the separator. I also replace the warning comment with one that states the new rule.

The test should set the thread culture to de-DE, write 2.5 and restore the culture in a finally block. It then reads the value back with readDouble and checks it equals 2.5. The reading side probably needs a look too, to confirm it parses with the invariant culture.